The calculation types stored with the project are meant to keep their settings, including the selection filter (selection method, the autocheck and hide options, checked element categories, level and isolated-foundation flags, and every list of selected families, types, levels and elements). Today the selection filter refuses both directions with "not implemented yet". So the stored calculation type cannot carry the user's selection, and reopening the project loses which families, types and levels were picked. The filter should write its full state into the shared parameter buffer and read it back identically, in the same order.

Right now both getParameters and setParameters on this filter return ResultStatus.kNotImplementedYet and touch nothing. Elsewhere the calculation type's buffer path is being built out. It writes its handle, name, detail level, output settings and export flags into context.BufferData, and ends by returning mSelectionFilter.setParameters(context). The dictionary then writes each item into one parameter on the project information. With the filter still unimplemented, that whole chain would end in a not-implemented status. Even if that status were ignored, the selection would be missing from the stored data. The filter has to take part in the same buffer.

The filter's state is a handful of scalars plus many BrxElementIdArray members: walls, stacked and curtain walls, curtain systems, panels, mullions, windows, doors, floors, columns, structural columns and framing, trusses, beam systems, ceilings, roofs, foundations, stairs, ramps, railings, openings, selected levels, all used types, all levels, and selected elements. The buffer is positional, so writer and reader must agree on the order exactly. Listing almost thirty arrays twice by hand invites a mismatch that only shows up as garbled data on load. I'll put them in one private method, elementIdArrays, that returns them in the order copyFrom copies them. Both directions can then loop over that one sequence. Adding an array later means touching one place. This also assumes each BrxElementIdArray can read and write itself from the context's buffer, like the handle now does with its id. That needs a check before I rely on it.

For the scalars I write mSelectionMethod as an int, because the buffer has no enum overload. Then come the three autocheck and hide booleans, mElementCategoryChecked.Bits, mbNonAssociatedLevelChecked and mbNoIsolatedFoundation. On read, the method goes through a local int that starts from the current value and is cast back. Bits is passed without ref, which probably means the buffer fills the existing bit array in place. Every read after the first runs only while the status is still kOk, so the first failure stops further reads and is the status returned. Writing mirrors this. The scalar adds go straight in. The array loop stops calling setParameters once one returns something other than kOk, and that status is returned.

Edge cases: a null context or a context with no BufferData returns kInvalidInput in both directions, without touching state. While reading, I clear every id array before trying to fill it, even after an earlier failure. A partial load then leaves empty lists rather than stale ones mixed with fresh ones. The scalars keep whatever was read before the failure, or their earlier values. The cast of the method int assumes a value that names a BuildingBookSelectionMethod. A stray number would still cast, so it is worth a look whether callers validate it.

Nothing else in this class has to change. The calling side is covered by the calculation type, which calls the filter last in both its set and get paths. So the filter's block always sits at the end of each type's record. The handle's buffer methods and the dictionary's item storage come along with it.

A test should round-trip a filter with a non-default selection method, each boolean flipped, some category bits set, and distinct ids in several arrays, including the first and last. Write it to a buffer, read it into a fresh filter, and compare field by field and array by array. A second test should read from a truncated buffer and check that a non-kOk status comes back and the arrays are cleared. A third should pass a context with no buffer and expect kInvalidInput from both methods.